Constants that a header declares with #define are lost today. The preprocessor expands each macro and throws away the definition, and our parser skips every directive except #pragma pack. A header's version numbers, masks and string constants therefore never show up as variables and cannot be exported. A project file can name such a constant, like TESTLIB_MASK, and nothing comes out for it. I want object-like macros whose body is a string literal or an integer constant expression to become constants. They should sit in the right scope with their own file and line, and later expressions should be able to use their values.

Right now the scanner handles a '#' at the start of a line by reading to the end of that line. It emits a token only when IsPragmaPack matches. Every other directive, #line included, is dropped. The compiler is also run with plain "/nologo /E", so the #define lines never get into the text in the first place. I have to fix both ends. The compiler needs /d1PP so it keeps the #define lines, and the scanner needs to keep them as tokens so the parser can build elements from them.

I'll add a Define token kind that holds the whole line, detected the same way as pragma pack. After the '#' and any leading whitespace, the word has to be "define" with whitespace right after it. Without that check, something like "#defined" or a bare "#define" could slip through. At top level, a Define token goes to a ParseDefine routine, which makes a Define element. The name is stored in basicDefinitionParser.nameParser and the trimmed body in a new defineValue range. Reusing basicDefinitionParser keeps startInScanner, so line mapping can give the define its own file and line the way it does for other definitions. Function-like macros are skipped at this point: if the character right after the name is '(', there is no element. That is the C rule, because "NAME (x)" with a space is an object-like macro whose body is "(x)". An empty name also produces nothing. An empty body still produces an element, and the consumer can drop it.

I deliberately keep evaluation out of the parser. The consumer tries the body first as a string literal and then as an integer constant expression in the enclosing namespace. It skips anything that fails, such as a type name or an empty body, and it registers int values as symbols so later defines and enum values can refer to them. That only works for defines that come earlier in the text. The order the preprocessor writes them in is probably source order, but I should check that. The element type enum and ParserElement need the new Define member and the defineValue field. The class summary and the scanner comment should change too, since #define is no longer skipped.

For tests, I want a preprocess test where a header-level "#define SIZE" shows up as a root variable. Its value should be 6 and it should report its own header and line 2. I also want an export test where a project file picks out TESTLIB_MASK, which should come out as the constant 18, while an unselected define is left out. One more case to keep in mind: a define inside a namespace block. ParseDefine is only reached from the element loop, so it should land in whatever scope that loop is in.